Three lobby problems need fixing. A player kicked from a lobby has their connection and game shut down, but they are never told why and are not properly taken out of the lobby screen the way its Exit button does it. When the host hides the lobby to start a match, clients can see the lobby come back and request its data again while the game is being built. The host also skips its own full sync, so it may play a slightly different game from what clients load.

When C_LobbyPlayerKicked arrives, the handler calls NetworkClientWrapper.Instance.ShutDown and ShutdownGame, and that is all. InLobby stays true, LobbyOptions keeps whatever locked-down accessibility it had, and the player gets no message. I want this to match what the lobby's Exit button does: clear InLobby and call LobbyOptions.Instance.SetAllAccessibilityToNormal. Then I show an internal popup with the general error header and a "LobbyPlayerKicked" text. That language key probably has to be added to the language files, so I need to check it exists.

HideLobby only stops drawing the two lobby windows. On a client, InLobby stays true, so something probably redraws the lobby and asks the host for its data again while the host is still generating the game. I clear InLobby there, but only when !IsGameHostNonSim. The comment says the host leaves the lobby when the game is made, just before its full sync. I still need to confirm that code path really sets InLobby false on the host, because if it doesn't the host would stay stuck in the lobby.

ApplyReceivedFullSync currently returns early for the host after finding the C_BeginGameFromLobby line and calling BeginGameFromLobby. So the host keeps its in-memory game while clients rebuild theirs from the records. The load checks can drop units, which means the two sides can differ. Removing the early return makes the host read the sync like any other client and play the same reconstructed game. The beginFromLobbyHeader variable is still used by the client path. I need to make sure reloading on the host doesn't duplicate state and that the begin-from-lobby handling still fires once.

Tests should cover three things. A kicked client ends with InLobby false and sees the popup. A client is out of the lobby after HideLobby while the host is not. The host and a client hold the same set of units after a full sync in which a unit fails the load checks.